The card settings screen works from a card's reference, yet the payment wallet contract cannot report a card's digital status from the reference alone. It also cannot give a card's display state (payment button and default flag) from it. Each wallet should answer both from the reference.

Today the wallet contract answers whether a card is the default from its reference through IsDefaultCardAsync. Digital status, though, comes through GetDigitalCardStatusAsync, which takes a whole card object, so callers have to build or carry one. I am adding a reference-only status query and a card-visual query to the contract. The visual pairs the payment button, driven by whether the caller treats the card as active, with the default flag. I am keeping IsDefaultCardAsync, because the visual reuses it. I am also renaming the SetAsDefaultCardAsync flag to isDefaultCard in the contract. Any caller that passes that flag by name against the interface type needs a check.

Every implementation must follow. GPayFacade can only check its locally stored token, so it wraps the reference in a bare card. It shows the Google Wallet button only when the card is active. The EPay facade asks its wallet service and maps active to Enabled or Disabled. The QR-code provider throws NotSupportedException. The card settings screen treats a null visual as not default. Tests should pin the button mapping for each wallet, that the default flag passes through, and that QR-code throws.